This analyzer rule needs to keep building and behaving as before now that the shared helpers have been reorganised. Its property-triviality check and its call to the usage-between-nodes analysis still use the old forms. The rule should state explicitly that a getter returning another property does not count as trivial, and should reach the usage analysis through the shared syntax-node utilities. Other rules already do this.

In this rule, the filter over descendants keeps volatile fields, non-trivial properties and non-reentrant invocations. It decides triviality with TypeUtils.IsTrivialProperty(model, property) without any flag. Later, the loop over allVars calls AnalyzeUsageBetween without a qualifier. The helpers now live as statics: IsTrivialProperty takes a returnProperty flag, and usage analysis sits on SyntaxNodeUtils, as V3162CSharpRule already uses it. So both call sites probably no longer resolve, or they resolve to something I didn't intend.

For the triviality check I pass false. With that value, only a getter that returns a field counts as trivial. A getter that forwards to another property stays non-trivial, so such properties keep being collected as possibly changing. That is the cautious reading, and probably what the old call meant. I leave "is not true" as it is, so a null result still counts as non-trivial. For the usage call I only add the SyntaxNodeUtils qualifier. The options, WriteValue | IncludingLastLine, CompareByValueAlways and the trailing false all stay the same. A test should pin down that a property whose getter returns another property is still treated as non-trivial. It should also check that the check still returns true when no write occurs between similar variables.